In the indicator selector, categories that differ only by letter case, such as "Trend" and "trend", show up as separate groups. They should merge into one group so the catalog does not show near-duplicate headings for what is plainly the same category.

Right now the grouping method builds `itemsByGroup` with `StringComparer.Ordinal`. Each item's `Category` is trimmed, and a blank category falls back to `DefaultIndicatorCategory`. So " Trend" and "Trend" already land together, but "Trend" and "TREND" become two groups. Indicator metadata probably comes from several sources with inconsistent casing, which is why duplicate headings appear. The simplest fix is to build the dictionary with `StringComparer.OrdinalIgnoreCase`. That keeps the trimming and default-category logic as it is. I prefer this to lowercasing the key, because the group keeps the casing of the first item that creates it rather than a forced lowercase name. I also need to update the comment so it no longer says grouping is case-sensitive.

One edge case is which casing wins the displayed name. It is whichever item comes first, so it depends on the order from `BuildUniqueCatalogItems`. Code further down that sorts or looks up groups by name should probably get a look to see whether it expects ordinal keys. A test should check that "Trend", " trend" and "TREND" produce one group holding all three items, and that blank categories still go to the default group.